Polygon repair produces wrong vertex lists when a chain of edges is spliced back into the parent outline. Sometimes an endpoint that matches the adjacent kept vertex is added again, creating a duplicate. Sometimes a distinct endpoint is left out. When the chain wraps around the end of the vertex list, the wrong range of vertices is trimmed. Separately, when segment averaging hits an unexpected case, the code calls a debugger break even when no debugger is attached, which can interrupt or halt a normal run. Splicing should yield correct, duplicate-free outlines, and runs without a debugger should not be interrupted.

Two branches of the segment-averaging code fall through to an unconditional System.Diagnostics.Debugger.Break(). Without an attached debugger, that call can prompt to launch one or stop the process, so a case that is only a diagnostic aid turns into a failure in ordinary use. I'll turn the bare else into else-if on Debugger.IsAttached. That keeps the break for anyone debugging and makes it a no-op otherwise. I am not dropping the call, because it still marks a state worth inspecting. I am not adding other handling either, because what that state should mean is a separate question.

In the forward splice, the comment says an endpoint is inserted only when it differs from the neighbouring kept vertex. The comparisons are crossed, though. edges[0].Position is checked against vertices[i1] and edges[0].Direction against vertices[i0]. The new points sit between i0 and i1, so Position is adjacent to i0 and Direction to i1. I'll swap the indices so each endpoint is compared with the vertex it actually touches. Otherwise a coincident endpoint is duplicated, and a distinct one is dropped whenever it happens to equal the far vertex.

The reversed splice has the mirror mistake. There, insert starts with edges[0].Position, and the later points, including the last edge's Direction, are pushed to the front. The final order is therefore last Direction through Position. Position borders i1 and the last Direction borders i0, so those two comparisons get swapped too.

The wrap-around branch is also off. It tests edges[0].StepCountY against the last edge's IndexB, then trims the tail and head using edges[0].StepCountY. I am not sure what StepCountY and IndexB mean as names, but they act as vertex indices here. The case is meant to fire when the chain's start index equals the last edge's end index. So the test becomes edges[0].IndexB == last.StepCountY, and both RemoveRange calls use the last edge's StepCountY so the kept run begins at index 0. Its guards must follow the same index, so the bounds stay consistent when that index is 0 or Count-1.

Tests should cover four cases. The first is a chain whose endpoints coincide with i0 or i1, in both directions, checking that no duplicates appear and nothing goes missing. The second is a chain that wraps past the list's end. The third is a forward chain with distinct endpoints, checking the exact vertex order. The fourth runs the averaging fallback without a debugger and confirms it completes.